The main window's page tree has no way into the AIN8 expansion module. There is no page for the module's readings, and none of its eight programmable sensors can be edited. Users need an AIN8 module readings entry, plus one entry per sensor (AIN8 sensor 1 to 8), titled in the chosen language. Each sensor entry should edit its own sensor's settings. Moving from one sensor to another must not let edits land in the wrong sensor's block.

The tree is built in a list of AddPage calls, one per page, each giving a node name and its Chinese, Traditional and English titles. The node handler then opens a page per name through a Select Case. I add the monitor page, and the eight sensors in a loop with the number appended to both name and title. All eight sensor nodes share the one Frm_EXPSensorAIN8 form. It takes its sensor from the global FlexSensor8, so the handler sets FlexSensor8 from the last digit of the node name, minus one. The monitor shows sensor types and names from ModConfig, so I set ComCmd.RModeConfig before opening it.

The order is the subtle part. The sensor page saves into the block of FlexSensor8 when it is left. If I changed FlexSensor8 first, the open page's edits would go into the newly chosen sensor's block. So I close every open page first, and only then set FlexSensor8 and open the new one. A test should select sensor 4 and check that the page title matches the node text and that the type comes from its block. It should then move to sensor 3 and check that the edits went into sensor 4's block, not sensor 3's.